The implied default probability is wrong for loans with quarterly or other multi-month payments, and it ignores the market price. The fixed payment dates drift further out with each coupon (3, 12, 21… months instead of 3, 6, 9… for quarterly), and the solver finds the default probability that makes PV zero, not the one that matches the loan's market value MV_LC. We need the schedule to step evenly by the payment frequency and the solved PD to reproduce the observed market value, so PDs can be trusted.

In the PV-from-PD routine the loop walks i from 0 up to ncoupons in steps of paymentFreq, yet each fixed date is fixedBaseDate plus (i + 1) * paymentFreq months. For paymentFreq 1 that is just i + 1, which is fine, but for a step of 3 it gives 3, 12, 21 rather than 3, 6, 9. The year fractions, and so the survival factors and discounting, are then computed at the wrong dates. Because i already counts months, the end of each period is simply i + paymentFreq months after the base date, and that matches the prev_S and per-period survival logic the comment describes.

The solver makes a similar kind of mistake. It runs Newton steps with a forward-difference slope, starting from pd 0.1, but each step uses Calc_PV_based_on_PD(pd) / dpv, so it drives PV to zero. What we actually want is the PD at which the model PV equals MV_LC, so the residual in both Newton updates, the first one and the one inside the loop, has to be PV minus MV_LC. The slope does not change, because subtracting a constant does not affect the difference quotient. I will update the summary so it says the solver matches MV_LC. The dpv == 0 guard stays as it is, and so does the loop limit of 1e-6 or 200 steps.

Tests should check that a quarterly schedule produces dates 3, 6, 9… months out, and that a monthly schedule is unchanged. They should also check that the solved PD, fed back into Calc_PV_based_on_PD, gives a value close to MV_LC, and that MV_LC of zero still returns the old root. Any callers or stored results that relied on the zero-PV root probably need a review.